When someone registers, their own player is not part of the team. It does not show up among the member cards, it does not appear in training, and it is not stored with the team's members. The user's own character should join the team as a regular member alongside the four starting players, so it can be viewed and trained like the others.

Right now a freshly registered user ends up with four members. The team-member screen lists eight cards, and every card with btnCardPlayerId above 4 is marked "notHave". The training screen lists four cards. The stage tests expect four exp and cond values. I want registration, probably on the server side, to also add the user's own player as a fifth member. Its id needs to sit apart from the catalogue players, so the team screen's ownership check has to treat ids of 10000 and up as owned even though they are above 4. The header count should still read "8", because that count is probably about collectible catalogue players, not the user's own card. So I keep the count as it is and only the number of listed cards goes to nine.

Several test files need updating for the new member. Member counts become 5 after tutorial registration, after the replayed tutorial and after a later login. The training screen should list five cards. The stage tests need an extra entry: the new member gains no exp from a clear (0) and keeps full condition (100) after a loss, probably because it isn't in the batting lineup. The options screen should now show the user's back number as "999", and I want a test to pin that down too.